In the wave sprite script, setting the x position for the left and right cases goes through a chain of throwaway locals and chained assignments. This makes a one-field update hard to read. The update should be plain, while the object still moves exactly as it does now.

Today the isleft branch copies mypos into a local. It reads transform.position into a Vector3, writes x through a chained assignment into an unused float, and assigns the result back through another unused Vector3. The else branch does the same with 1 - mypos. Nothing reads the extra locals. The form exists only because a Unity Transform returns position by value, so you have to copy, modify and write back. That pattern needs three lines: read position, set x, assign it.

I keep the copy-modify-assign form rather than building a new Vector3 from mypos and the old y and z. Either works, but the same cleanup is happening in the other sprite, camera, shell and screenblood scripts, and this keeps them consistent. Declaring a local named position in each branch is fine in C#, since the scopes are separate. A check should confirm that x ends up as mypos on the left side and 1 - mypos on the right, with y and z unchanged.